When the absence zone (FravaerSone == 1) starts on the first row of a day, MarkAbsenceZoneBeforeAndAfter does nothing. Rows after that zone never get marked as after-absence (2), so later calculations treat them wrongly. They should be marked the same way as when the zone starts later in the day.

MarkAbsenceZoneBeforeAndAfter finds the first and last rows with FravaerSone == 1 using FindIndex and FindLastIndex. It only does the marking when firstAbsenceZoneRow > 0. FindIndex returns -1 when there is no match. That guard therefore skips both the case with no absence row and the case where index 0 is itself absence. The second skip is the bug: a day whose absence zone opens at 00:00 gets no after-zone marking. The doc comment even lists that case as a known exception.

The fix is to test against -1 instead, so only the no-absence case is skipped. I am not adding a separate branch for index 0. The marking inside the ForEach should already handle it, because no row comes before index 0 and so none gets -1. I still need to check how that loop decides on 1 versus 2 versus -1. The doc comment also needs updating to drop the first-row exception. A test should cover two rows: the absence row first, then a normal row. It should assert that ForEtterFravaerSone comes out as 1 and 2.